Several gameplay scripts give local variables names that say nothing or are wrong. One example is the variable `charge` in the GameManager chaos-mode boost, which holds an avatar's GameAIScript. Misleading names like this make the code hard to read and invite mistakes. These variables should carry names that match what they hold, and behaviour should stay exactly the same.

In GameManager, the chaos-mode block loops over `listAvatars`. For each avatar where `networkView.isMine` holds, it fetches the avatar's GameAIScript into a local called `charge`. It then halves `currentHealth` and `maxHealth` and adds a "Chaos Mode Strength" damage buff (2.0x) and a "Chaos Mode Speed" movement buff (1.25x). The name `charge` suggests a projectile or a resource rather than the avatar's AI component, so I'm renaming it to `avatarAI`. The same problem shows up in the sibling scripts: `towerScript`/`piScript` in ThornAttack, `playerExperience` used for a whole component in Projectile and FireballScript, `buffName` for a boolean in GameAIScript, `spawnedPlayer` for a thorn, and `ab` in RigidAssign. I'm fixing those together.

This is a rename only. The multipliers, buff strings, durations and texture indices stay as they are. The variable is local to the `isMine` block, so nothing else in the file refers to it. The only risk is missing one use, and the compiler would catch that. No behavioural test is needed beyond checking that the project still builds and that chaos mode still halves health and applies both buffs.